Every call to SetChatInfo on GVChildChatSys has to pass the yes/no selection flag and the dialog message, even for ordinary chats that show no choice prompt. Callers want to set up a plain chat without filling in those unused arguments, so plain-chat calls are shorter and less error-prone.

SetChatInfo takes the chat type, menu id, NPC id, effect id and message list, then _select (true for yes/no, false for normal chat) and _dlg_msg (the message shown when a choice appears). Only _str_name is optional right now. A normal chat has no use for the dialog message, yet every caller must spell out false and some placeholder string. I make _select default to false and _dlg_msg default to null, which matches the documented plain-chat case. The parameters are already at the end of the list before _str_name, so defaults fit without reordering, and existing callers that pass all arguments compile and behave as before.

The edge case is a null _dlg_msg. A placeholder some callers may have passed before could have been an empty string, so I still need to check how SetChatInfo and the code that shows the choice dialog handle null. That matters most if a caller passes true for _select but leaves out the message. I want to pick the default-initialization approach over adding an overload, because an overload would duplicate the body and could be ambiguous with the existing optional _str_name. Callers in other files can then drop the redundant arguments. A test should check that a call that leaves out both values acts like an explicit false with no dialog message.